When property values are read from XML, any text around an element that contains characters such as "&" or "<" comes out escaped, for example "&amp;" or "&lt;", not as the characters themselves. Both the list of texts around an element and the joined array value should hold the real, unescaped text. Otherwise the parsed properties do not match what the document says.

Right now the code collects the sibling text nodes before and after an element. It then turns each one into a string with ToString(), both when building orderedXTexts and when joining allNodes with PropertyParsing.PropertiesArraySeparator into arrayvalue. For a text node, ToString() gives its XML serialization, so entities stay escaped. What I want is the node's content, which is the Value of the XText. I will cast each node to XText and read Value at both places. Trimming and skipping empty strings stay the same.

For orderedXTexts the cast is sound, because textMerge is built only from nodes filtered on XmlNodeType.Text. For arrayvalue I still need to check what else goes into allNodes besides xTextsBefore. If anything there is not an XText, the cast will throw where ToString() used to work. A test should put an "&" or "<" in the text before and after an element. It should assert that both the ordered texts and the separator-joined arrayvalue contain the raw characters. It should also check that the trailing separator is still removed.